When the BOM relation view is first added to the main panel, the setup checks whether a trend ID is present twice in a row, once for the product ID and once for the trend status. The same duplicated check appears in several forms. I want each form to do this check once so the setup reads clearly and stays consistent.

Right now, before `pan_main.Controls.Add(this.BOMRelation)`, the code sets `iffinished`. It then checks `TrendID != ""` and copies `Product_id` from `InfoTable.Rows[0]`. Next it sets `TrendID`, and then checks the same condition again to copy `Trend_status`. Nothing changes `TrendID` between the two checks, so they always agree. I'll fold both copies into the single block that follows the `TrendID` assignment. I'm not adding a helper for this, because each form sets these properties on its own instance and keeping the edit inline stays small.

The only visible difference is that `Product_id` is now assigned after `TrendID` instead of before it. That matters only if one of those setters reacts to the other. It probably doesn't, but I want to check the property setters on the BOM relation control. The `InfoTable.Rows[0]` access is guarded exactly as before. The same pattern exists in three other forms, and I'll change them the same way. A test should pin down two cases. With a non-empty `TrendID`, both `Product_id` and `Trend_status` come from the first row. With an empty one, neither is set.